Calling AddMpServer or AddRemoteAccessPolicyRule on the remote access service returns a reference, but the simulated AMT device does not actually create anything behind it. Later enumerations of the policy-to-MPS links therefore come back empty or wrong. Both calls should create the instances they report, and a rule that refers to an unknown server should fail, so client code can be tested end to end.

Right now the simulated device answers AddMpServer and AddRemoteAccessPolicyRule with a reference, but nothing probably gets stored, so enumerating AMT_RemoteAccessPolicyAppliesToMPS afterwards does not show the association. The simulated handlers need to register a new AMT_ManagementPresenceRemoteSAP instance on AddMpServer. AddRemoteAccessPolicyRule should create the policy rule plus one link per MpServer reference that joins the two. If a rule names a server that does not exist, the call should return a non-zero code instead of silently making a dangling link. The test expects 4 in that case, so I need to check which return value the simulator's handler uses for an invalid parameter. Both paths are in the simulator side, in files other than the test.

The test should pin down three things. A server must be added successfully first. A rule that points at a reference whose Name key is "none" must be rejected with 4. A valid rule must then produce exactly one link. Its ManagedElement and PolicySet must serialize the same as the references the two calls returned. Comparing serialized forms checks the selector sets and not just object identity.